In the report code that fills columns 16–18 of the sheets, the row-indexed buffers for visit counts are called `terr`, `staj` and `medp`. These names say nothing about what the arrays hold: total visits, under-18 visits and 55/60-plus visits. This makes the share formulas for columns 17 and 18 hard to read and check. A companion report class uses different names again for the same data. The buffers should have names that describe their contents and match across both places. The computed figures must stay exactly the same.

Each of the three report-filling blocks in this file works the same way. It allocates four decimal arrays of size 75, indexed by sheet row. The first query loop (sqlText1, or sqlText1vo for the second sheet) then writes counts to the sheet. It also keeps the out-of-region sum in `sm`, the total visit count from column 1 in `terr`, the under-18 count from column 3 in `staj`, and the 55/60-plus count from column 5 in `medp`. A second loop over the per-capita query adds `sm` to the per-capita amount to get `tt` and writes that to column 16. Columns 17 and 18 get `tt / terr * staj` and `tt / terr * medp`, scaled by 100, passed through Convert.ToInt64 and divided back. When `terr` is zero the cell gets 0.

The problem is the names, not the arithmetic. `terr`, `staj` and `medp` seem to point at territory, seniority and medical staff, and none of those matches what the arrays carry. The comment in the first block has to explain the mapping. A reader checking the formula for column 17 has to remember that `terr` is the visit denominator. The companion class does the same calculation with `gv`, `vizit014` and `vizitIno`, and it is moving to `visits`, `visits017` and `visits56`. This file should use those same three names, so the two implementations can be compared line for line.

I'm keeping this to a straight rename. The repeated share expression and the parallel arrays do invite more: a per-row struct, or a helper that computes the rounded share. That would touch the rounding path, though, and the point here is that the output must not move by a kopeck. A rename in every block, with the comments adjusted, is easy to review and cannot change behaviour. I'm also leaving `sm` alone. Its comments already describe it, and the companion class names its counterpart differently, so there is nothing to align it with in this pass.

The work covers all three blocks: the first sheet, the vo variant that writes `sheet2`, and the later block over sqlText1/sqlText11. In each one the declaration, the three assignments in the first loop and the two share formulas all change. Several comments name the old identifiers. One mentions zeros "in sm and terr". Another gives the worked example "tt=1000, terr=3, staj=1". Those have to follow, or they will point at variables that no longer exist. The comment about 75 covering row 64 and the one about loop order stay as they are. After the edit I should search the file for any leftover use of the old names.

Nothing changes at the edges. The buffers keep their size of 75 and their row index (`mocodearr[i, 1] + 11`). The zero-visit guard still compares the total-visits array to 0 before dividing. An organisation missing from the first query still leaves zeros, so columns 17 and 18 still come out as 0. The dependency on loop order is untouched: the per-capita loop reads what the first loop filled.

A test should pin down the values in columns 16, 17 and 18 for a representative organisation on both sheets. That includes the case in the comment, where tt of 1000 over 3 visits with 1 under-18 visit gives 333.33, and an organisation with zero visits, whose shares must stay 0. Comparing output from before and after the rename, cell for cell, is the simplest proof that only the names changed.